Several BLL methods use local variable names that break C# conventions or say nothing about what they hold. Examples are a PascalCase `Exists` local that shadows its method name, and generic or misspelled names like `obj`, `objResult`, `prameter`, `p1`. Rename them to clear camelCase names without changing behaviour.

In the Game BLL, both `Exists(groupName, userID)` and `ExistsIsGame(groupid)` declare a local called `Exists`. It gets the result of `DAL.Exists` and is returned after a try/catch that rethrows. In the first method the local has the same name as its enclosing method, which is confusing to read, and PascalCase is wrong for a local either way. I rename it to `exists` in both methods. Nothing else is touched: the try/catch, the `throw ex`, and the query building all stay as they are.

The same cleanup covers the sibling BLL classes. The Sys reckoning `Exists` gets the same `exists` rename. Scalar results become `count`, `newId` or `userID`, depending on what they hold. `prameter` and `p1` become `parameters`, `strSql1` becomes `strSql`, and `objDataSet` becomes `ds`. Inside each method I have to rename every use so nothing refers to a stale name, and I check that no new name collides with a parameter or another local in the same scope. Because this is a pure rename, the existing tests for these methods should pass unchanged. A build is the main check.